The death handling in Status refers to the AI and movement scripts by type just to check whether they are attached before destroying them. This ties Status to those scripts' types. Death should strip whichever of these components are present, without Status needing to know their types.

When a ground unit dies, Status looks up MoveAIRandom, BackToGround and StateController by string name. It casts each result to its concrete type, compares it to null, and then destroys it. The flying branch does the same for MoveAIRandom and MoveAI. The cast adds nothing, because Destroy already receives the untyped result of GetComponent(string). Its only effect is a compile-time dependency on each of those classes. That probably breaks or gets in the way whenever one of those scripts is not visible to this class as a type, for example if it is compiled separately or renamed.

I'll drop the casts and test the GetComponent(string) result against null directly. Unity's null check on Component treats a missing component the same way, so behaviour for absent components should not change. I'm keeping the string lookups rather than switching to the generic GetComponent<T>, because that would bring back the type dependency I want to remove. The Rigidbody setup after each branch stays as it is. A test should kill a ground unit and a flying unit, each with and without those components, and confirm that the ones present are removed, that nothing throws when they are absent, and that a gravity-enabled Rigidbody is still added.